In the photo conversion loop, the variable that holds the chosen output format is named as though it were a file name, but it actually holds the extension taken from the format combo. This misleads readers. Rename it so the code says what it holds, with no change in behavior.

Right now the conversion code reads comboFormat.Text into a local called sOutputFileName. It then builds strOutputFile from TextboxConvertPath.Text, the item's FileName, a dot, and that value lowercased. The comment above already explains that the combo text doubles as the extension, so "PNG" gives "name.png". The variable name contradicts that comment: anyone reading strOutputFile's construction could think a second file name is being appended. I'm renaming it to sOutputExtension, which matches its use as the part after the dot.

This is a pure rename of a method-local, so the only places to touch are its declaration, the assignment, and the one use in building strOutputFile. Nothing outside the method can reference it. The comment stays as is, since it already describes the extension and the trailing-backslash assumption about TextboxConvertPath. I'm not fixing that path-joining assumption here, to keep the change behavior-neutral. A test should confirm the output path is unchanged, for example that "PNG" still yields the lowercase ".png" suffix.